The lite-version flag on GSTDBCreation is one value for the whole process, so whichever web request sets it last wins. A request that set it can then have menu creation pick the wrong menu set. Each request should keep the value it set for the rest of that request.

Right now bLyte_Version is a plain public static bool. GetstrDateValue and the GST Home entry write to it, and EnableGST later reads it and passes it to menu creation. Two overlapping requests with different flags overwrite each other, so the first request can read the second one's value. I keep the public static name so existing callers still compile unchanged. Behind it I put a property that stores the value in HttpContext.Current.Items when a request is active. When there is no HttpContext, or the request never set the flag, the property falls back to a private static field. That keeps non-web callers working the way they do now.

The setter writes both the field and the Items entry. The getter prefers the Items entry. The comment in GetstrDateValue that says the value is shared by every request is now wrong and needs rewording.

A test should run Home with true, then Home with false in a second context, restore the first context, and assert that the flag reads true. Afterwards it should reset the static field to false.